The camera orientation script wraps single expressions in redundant parentheses when it reads the sensor Euler angles and computes the roll value. This adds noise for anyone reading the mapping logic. Tidy it up without changing how the camera follows the device.

Right now the class viedo_camera copies the sensor rotation into gtrans. It then reads gx, gy and gz from gtrans.rotation.eulerAngles, each wrapped in parentheses that do nothing. Later it folds those values from 0..360 into -180..180 and sets localEulerAngles using ny = gy * 0.2f + oy and nz = (gz) * 0.2f. None of these parentheses change precedence. Each one wraps a single member access or a single identifier, so dropping them cannot change the result.

I am keeping the edit to exactly that. The arithmetic, the 0.2f factor, the oy offset, the wrap-around checks and the comments stay as they are, so the behaviour does not move. I'm leaving the odd class name alone, since renaming a MonoBehaviour affects scene references. A test would only need to confirm that the same sensor rotation still gives the same localEulerAngles, for example gy = -10 still giving 162.047.